The test setup still puts literal values straight into its SQL text. The row inserts and count checks in the test suite have moved to parameters, but the reset here writes the approval level '4' as a literal. Every value the tests send should be passed as a parameter, so this fixture matches the rest.

When the host sets up, it runs ApprovalDatabase() and sends one Sql batch. The batch clears APBTA, APTCR, APTCP, APTCN and CSCOM, then sets every [PARAMS].[VALUE] to the literal '4'. The other test files now pass every value through the name/value pairs that Sql takes, the batch number in the SELECTs included. This reset is the one spot that still writes a value into the text. The DELETEs have no values, so the only thing to pull out is the '4'.

I will write it as @level and pass "@level", "4", keeping it a string so it matches the old quoted literal and whatever type the column has. Sql already takes name/value pairs for the other calls, so it probably needs no change, but I should check how it builds its parameters. The tests that depend on the approval level being 4 after setup should still pass and show that nothing changed.